The NMOS test project no longer builds against the current shared enums. Its registry-discovery test fixtures still build manually configured query and registration service entries with `NmosAnnouncementMethod.Unknown`. The companion tests still use outcome names that have since been renamed. The fixtures should describe a manually entered registry address using the announcement value the code now uses for "not announced by any discovery mechanism". That way the tests compile again and keep checking the same behaviour as before.

In this test file, the fake server information for a manually configured registry is built in two places. One is the expected `NmosRegistryServerInformation` used when `serverSettings.ManualAddress` is non-empty, with fixed address, ports, versions and priority. The other is the stubbed return of `TryGetManualServerAddress(serverSettings)`, built from the manual address, ports and `ApiVersion`. Both create their `Query` and `Registration` entries with `NmosAnnouncementMethod.Unknown`. That member no longer matches the enum the tests reference, and `NmosAnnouncementMethod.None` is the value to use for an address that came from settings rather than discovery. The tests also depend on the renamed `OperationOutcome` members, which are being updated in the other test files.

The fix is to swap `Unknown` for `None` in all four constructor calls and change nothing else, so the expected and stubbed objects still describe the same service as each other. I keep the two sites consistent on purpose. If only one changed, and the assertions compare server information structurally, the test would fail for a reason unrelated to what it checks. I'm not introducing a helper or shared fixture here. The goal is to follow the enum, not to restructure the tests. Whether production code that resolves manual addresses also uses `None` still needs a check. If it uses something else, these expectations would quietly diverge from real behaviour.

The test should still establish two things. A manual address yields query and registration entries whose announcement method marks them as not discovered. Ports, versions and protocol pass through unchanged, including the null priority, protocol and auth fields on the stubbed path.